Shutting down the named-pipe server doesn't stick. When Destroy is called, each disposed pipe ends its pending wait, and the connection callback then creates a fresh listener for that same id. The process keeps listening after we asked it to stop. Shutdown should leave no listeners behind, and calling the initialization again afterwards should bring listening back. The shared collection of pipe servers is also touched from several callbacks at once, which needs to hold up. Separately, looking up a connecting client's executable path leaves a process handle open on every call, so handles pile up over time.

Right now Destroy walks m_pipeServers and disposes each NamedPipeServerStream, but it leaves the entries in the dictionary. Disposing a server that is waiting for a connection completes its asynchronous wait, so WaitForConnectionCallBack runs, probably failing in the try, and then its finally block always calls StartPipeCreation(pipeId). That brings the listener back straight away, so Destroy is effectively undone for every pipe id. The callback has no way of knowing the shutdown was deliberate.

I'll add a static m_destroyed flag. Destroy sets it before it starts disposing anything, and the finally in the callback only recreates the listener when the flag is clear. The initialization path, the one that sets m_pipeName and adds to Receiver, clears the flag just before InitializePipe, so a later re-init works normally. I considered clearing the dictionary inside Destroy and letting StartPipeCreation notice the missing entry instead. I'm not taking that route: the documented contract says the entries remain, and a missing entry doesn't clearly say "stopped" the way the flag does. The flag is a plain static bool read from thread-pool callbacks, so I should think about whether its write needs to be volatile to be seen promptly.

These callbacks run on thread-pool threads and can touch m_pipeServers while Destroy iterates it or while another id is being recreated. A plain Dictionary isn't safe under that, so I'll switch to ConcurrentDictionary and swap the using directive to match. Enumerating a ConcurrentDictionary doesn't throw if it is modified during the walk. I still need to go over StartPipeCreation and InitializePipe to see how they write entries. Any indexer-style assignment carries over unchanged, but Add calls would have to become TryAdd or an indexer set.

The path lookup opens a process handle and passes it to QueryFullProcessImageName, but never closes it. I'll wrap the query in try/finally and call CloseHandle in the finally, so the handle is released whether the query succeeds, fails or throws. I need to confirm that WindowsNativeMethod declares CloseHandle. Tests should cover four things. After Destroy, a waiting pipe's callback must not create a new listener. Calling initialization after Destroy must bring listeners back. Concurrent connections must not corrupt the dictionary. The process handle must be closed on both the success path and the failure path.